The character service uses terse local names for the character it works on: "c" when loading a save, "sc" throughout character creation, and "s" when creating a new save. These names say nothing, differ from method to method, and make the longer creation routine harder to follow and review. Readers have to work out each time that they all mean the same character object. Please give these locals one clear, consistent name across the loading, creation and new-save paths. Behaviour, saved data and public signatures must not change at all.

Three methods in this service each hold a GaldelioCharacter in a local. The load path takes the result of _characterRepository.LoadCharacter into "c", passes it to SetCurrentCharacter, and then sets LineageFolderName through CurrentCharacter. CreateCharacter builds a new GaldelioCharacter into "sc" and then does most of its work on it: it bestows the first persona's quality effects, sets Setting and CurrentArea, sets Hull and Crew from effective MaxHull and Quarters, sets Actions, generates the world, fills Slots, equips up to two unslotted items, and names the locomotive. CreateNewSave stores CreateCharacter's return value in "s", gives it a new lineage folder, saves it twice, and saves the avatar.

The problem is readability and nothing else. "sc" appears in almost every line of CreateCharacter, and the letters do not stand for any current type or concept. The three methods also use three different names for the same kind of object. A reviewer reading the slot-matching or locomotive code must keep in mind what "sc" is. That is exactly the kind of small friction that hides real mistakes in a long method.

I'll use "character" in all three places. It matches the type name and the parameter style of the rest of the service, and no field or parameter in these methods already uses it, so it shadows nothing. The parameter in CreateCharacter is "characterName" and in the load method "lineageFolderName", so neither clashes. I considered names like "newCharacter" in CreateCharacter and "loadedCharacter" in the load path. I decided against them because the whole point is one name a reader can recognise everywhere. Each method is short enough that its context already shows whether the character is new or loaded. I'm also not going to pull CreateCharacter's body apart into helpers here. That would change the method's shape, while this work is about names only.

Because this is purely a rename of locals, the risk lies in missing an occurrence or hitting the wrong one. C# will reject any leftover "sc" or "s" that no longer resolves, so a clean compile is the main check. I still need to look at the lambdas: the Slots.FirstOrDefault predicates use "x", not the character, so they stay as they are. TryEquip and the QualitiesPossessedDictionary lookup both just take the new name. The comments talk about "the character" in prose and never name the variable, so none of them need editing.

Nothing outside this file changes. The public methods keep their names, parameters and return types, and CreateCharacter still returns the same object it passed to SetCurrentCharacter. CreateNewSave still sets Hull, Crew and GeneratedWorld a second time after CreateCharacter has already set them. That deserves its own look, but changing it would change behaviour, so it falls outside a rename.

For tests, nothing new is needed to pin down a rename. Existing tests around CreateCharacter and CreateNewSave, if there are any, should pass unchanged. Such tests would cover current character selection, starting Hull and Crew, equipping the primary and secondary slots, the lineage folder name, and both SaveOrUpdate calls. If CreateCharacter lacks coverage, a test that checks the returned object is the current character and has the first two unslotted items equipped would guard the spots where the name is used most often.